The measurement line's Color property declares its default as a KnownColor enum value rather than a Color. The designer and property grid therefore never see Yellow as the default. They show it as modified and serialize it needlessly, and reset does not work. The declared default should actually match Yellow.

Right now the Color property carries a DefaultValue attribute built from System.Drawing.KnownColor.Yellow. That is an enum value, not a System.Drawing.Color. The designer compares the property's current value against that default with Equals, and a Color never equals a KnownColor. So even when the line is yellow, the property grid probably shows the value in bold as changed. "Reset" likely does nothing useful, and the designer writes the color into generated code every time.

The fix is to use the DefaultValue overload that takes a type and a string, typeof(System.Drawing.Color) and "Yellow". It converts the string through the Color type converter, so the stored default is a real Color. I could also construct Color.Yellow some other way, but attribute arguments must be constants, so the type-plus-string form is the standard choice. One catch: a color converted from the name probably needs to compare equal to whatever the constructor actually assigns. Color equality includes the known-color state, so I still need to check that the initial value is set from Color.Yellow and not from ARGB components. A test should read the DefaultValueAttribute off Color and assert it equals a freshly constructed instance's Color.